The Alipay recharge on the user-center pay page builds bad order data. Order numbers use a 12-hour clock and a scrambled time layout, so they can repeat and sort wrongly. The logistics fee fails or is wrong for non-integer amounts. Order numbers should be unique and in time order, and the fee should be correct for any amount.

The out_trade_no is "Norvale" plus DateTime.Now formatted as "yyyyMMddhhssmm". Lowercase hh is the 12-hour clock, so 3 AM and 3 PM produce the same digits. Seconds also come before minutes, so the string does not rise with time and is not a readable timestamp. Changing the format to "yyyyMMddHHmmss" gives a 24-hour, correctly ordered stamp. Two requests in the same second can still collide, but that was already possible and is not what I'm fixing. It is still worth checking whether the notify handler parses this number back into a time.

The logistics_fee comes from Convert.ToInt32(total_fee). That throws on a decimal string like "10.50", and a value stored as a double would be rounded before multiplying. Switching to Convert.ToDouble keeps the fractional part. I leave quantity as Convert.ToInt32. A test should check that a morning and an evening order get different numbers, that the fee for "10.50" with quantity 1 is 0.1575, and that an integer amount gives the same fee as before.